The Network settings dialog names its boxes after widget types (chkUpload, txtAddress and the like) rather than after the settings they hold. This makes tests and code harder to read and fragile. Each box should carry its setting's name, and the network test should keep passing against the renamed dialog.

The frmNetwork constructor is being reworked so that every control is named after the setting it holds: ScoreUpload, ScoreUploadAddress, ScoreUploadMinutes, and TCPNetworkLogging and the two TCP server boxes. The OK button no longer gets a Name. The upload test in NetworkTests looks controls up by name through TestApp.Get, and it still uses chkUpload, txtAddress, txtMinutes and btnOK. Once the dialog changes, those lookups will fail. The test has to use the new names.

For the button, I could give OK a name again. But the form already sets AcceptButton to it, so o.AcceptButton.PerformClick() reaches the same button without depending on a name. That runs btnOK_Click, which probably saves the values, and closes the dialog. The test should still set upload on, point the address at the local listener and the minutes at 2, and confirm that the upload arrives. The Cancel button goes away, but the test never used it.